When the preview setting is on and I click an older picture in a job's picture list, the preview flips straight back to the job's newest picture, so I can't look at anything else. A chosen picture should stay shown until a newer one actually arrives. Also, the job menu's entry for deleting a job's downloaded files should only be available for a selected, finished job, and using it should remove the job's folder. Both behaviours need window tests.

Today updatePreviewPicture takes the selected job's getLastDownloadedPictureFileName() and shows it whenever it differs from mLastPreviewPic. mLastPreviewPic probably also tracks whatever picture the user picked in mPictureList. So after a click on an older picture the two names differ, and the next refresh puts the newest picture back. I give the window a separate field, mLastNewestPic, that records only the newest picture already shown. The timer then reacts only when a genuinely new picture appears. The field is cleared wherever the preview is reset, next to mLastPreviewPic. I don't want to pause the preview while the list has a selection, because a newly downloaded picture should still take over.

In the preview test I wait until mLastPreviewPic equals the job's newest picture. I pick the other list item by comparing the first item's Tag, since the list order is not fixed. I select it, let about 500 ms pass, and check that mLastPreviewPic still names the chosen picture. Then I deselect it so the rest of the test runs as before.

For the menu, mItemMenu_Popup sets mItemRemoveDownloadedFiles.Enabled from mSelectedJob.isJobFinished(). The test opens the popup with no job selected and expects the entry disabled. It then reselects the finished job, waits for mSelectedJob to match, and expects it enabled. Finally it calls mItemRemoveDownloadedFiles_Click and checks that job.getJobDirectory() no longer exists. The click handler's behaviour still needs a look to be sure it deletes that directory.